The dashboard summary picker in BrileDor.Controls works, but its local variable names are hard to read. The pattern variable `dashboardSummarWidgetData` is misspelled. `selectedsummary` ignores the camel-case used elsewhere. `customConfigurationValue` suggests a custom configuration object when it actually holds the current widget data cast to `GeneralWidgetData`. These names slow down anyone reading or searching the file. I'd like them renamed so they are spelled correctly and say what they hold. Behaviour should not change in any way: which summary is preselected, when the handler returns early, and which ids get written.

Two places are involved. In the method that refills `dashboardSummaryComboBox`, the code casts `CurrentWidgetData` to `GeneralWidgetData` and stores it in `customConfigurationValue`. It then preselects the summary whose `DashboardId` and `WidgetId` both match the stored `DashboardSummaryDashboardId` and `DashboardSummaryWidgetId`. In `dashboardSummaryComboBox_SelectedIndexChanged`, `selectedsummary` is declared as a default `DashboardSummaryWidgetModel`. Then a single condition does three things: it pattern-matches the data into `dashboardSummarWidgetData`, checks that the sender is a ComboBox, and assigns the selected item. If any of those fail, the handler returns. Otherwise it copies the two ids across. Nothing here is broken. The problem is the names: one misspelling, one casing slip, and one name that misdescribes what it holds.

I'm only renaming. The locals become `widgetData`, `selectedSummary` and `dashboardSummaryWidgetData`. The hard cast stays, and so does the combined pattern-match-and-assign condition. Rewriting either would be a behaviour change riding along with a cosmetic one. The two guard cases noted in the comments still need to return early: clearing the list can fire the handler with no selection, and the data may not be `GeneralWidgetData`. The rename leaves those conditions untouched. One thing to watch is that the pattern variable in the handler must not clash with the `dashboardSummaryComboBox` field or with the pattern variable of that same name. `dashboardSummaryWidgetData` is distinct from both, so the scoping stays valid. All of these names are locals, so no other code refers to them, and nothing else needs to change.

For tests, the existing behaviour is what should be pinned down. A summary is preselected only when both ids match. Selecting an item writes both ids back. A null selection or non-`GeneralWidgetData` data leaves the stored ids untouched. Once it compiles, those checks should pass unchanged.